The installment tests repeat the same setup in many places. Several tests each insert the same paid first installment of plan 4711 with an identical long adapter call. Several more each open the payments screen, type the plan number into the search box and press the search button. The copies clutter the tests, and a change to either setup would have to be made in every copy. I want each of these two setups written once and used by name from every test that needs it. Test behaviour and assertions must stay exactly as they are.

Today several tests begin by seeding plan 4711 with `Plan("4711", 900000, 3)`, and some of them also call `new tblAgsatPardakhtTableAdapter().InsertQuery("4711", "رضا", 300000, "1403/01/10", "1403/02/10", true, 0, 1)` to record the first installment as already paid. Separately, the payment tests open `FrmAgsatPArdakht` with `Show`, set the `txtNumberGest` text edit, and click `cmisSimpleButton1` to look the plan up. Only then do they enter amounts, press `btnTasviye`, or check `btnSave`. These steps are copied nearly verbatim across the list, report, payment, settlement and edit tests.

The file already gathers setup in small private static helpers near the bottom: `Plan`, `Cheque`, `Money`, `Enter`, and `Pay`. So the natural move is two more helpers in the same style. The first inserts the paid first installment. The second returns the payments form with a given plan number already looked up. I'll give each a one-line summary comment, since their meaning isn't obvious from the call alone. The inserted row is the first installment of 4711, with id 1, and the lookup mirrors what the search button does.

I considered folding the payment insert into `Plan` through an optional parameter. I decided against it because some tests call `Plan` with 600000 over 2 installments and others with 900000 over 3, and only some want a prior payment. A separate call keeps each test's intent readable.

For the lookup, the helper has to return the form rather than show and dispose it. The callers keep wrapping it in `using`, so disposal stays with them. The helper also takes the number as a parameter, because the invalid-number test passes `number` from its data rather than "4711", and that test asserts on the message shown during lookup. This means the lookup's side effects, including what lands in `said`, must happen inside the helper before it returns. The assertions that follow still see them, and `said.Last()` keeps the same value.

One edge case is the test that pays with `CheckedMablagOther` toggled. It sets the checkbox after the lookup, both before and after the refactor, so ordering is preserved.

No production code changes, and the tests themselves are the check. Every affected test must keep passing with unchanged assertions. That includes the next-date check against `t9` and `DateNext`, the invalid-number message with `btnSave` disabled, the remaining-amount message of 600000, and the full-payment prompt that sets `VaziyatTasviye` to true. If any of them shifts, the helper has reordered something.